The journal writer's data-access and conversion calls are unreadable. Every query step (setting the statement, adding a parameter, running it) goes through one overloaded name, and the record-writer and value-converter calls use short names that say nothing. A reader has to work out from the argument lists which overload runs. The class also keeps a set of short-name wrappers next to methods that already have descriptive names. I want these call sites to say what each step does, and the redundant wrappers gone where nothing needs them. Behaviour must stay exactly the same.

Today each lookup in JournalWriter3 (the user id, flag and user name queries) calls queryRunner.aocl three times. It calls it once with a SQL string, once with a parameter name and a key, and once with a SQL text, a ref DataTable and a bool, treating a positive return as failure. These are three different operations behind one name, and only the argument shape tells them apart. The same holds for the results: ValueConverter.awcr, awcx and awct turn a cell into text, a bool and a decimal. The journal line writer calls do_string.ojc to start a command and ojd for each column, then ojf to finish it. WriteHeader also uses a second ojc overload with four arguments to add a where clause to a delete.

The root problem is naming. The comment above the user-id query already has to explain that the statement and key calls must come before the call that fills data_table. That ordering would be plain if the names said "set statement", "add parameter" and "run query". So I rename at the call sites to names that state intent: SetSql, AddParameter and Query on the query runner; ToText, ToBool and ToDecimal on the converter; Begin, AddWhere, SetValue and EndCommand on RecordWriter3. Splitting ojc into Begin and AddWhere matters most, because one name covered both starting a batch action and filtering it.

I could have left the short names and added comments at every call, as the existing comments partly do. That spreads explanation that the names can carry themselves, so renaming is better. The renames touch shared types, so other classes that call ValueConverter, the query runner and the record writer change with this class. Some sibling forms probably already get ApplyStyle and SetFormTitle in the same pass. I still need to check every remaining caller of the old names across the project, because stale names will break the build.

At the end of the class sits a region of short wrappers: avwd, and a family of ajzj overloads that forward to FindIisValue, ApplyBalance, the PopulateLookUp variants, SetupSearchLookUp, PopulateRepositoryLookUp and ComputeBalanceForDate. I'm dropping those, because the full names already exist and are public. I keep the ajzj overloads for the period range, the header writer and the long journal-line writer, since callers probably still depend on them. Before I delete each wrapper, I have to confirm that nothing calls it, or move its callers to the full name.

Overloads need care. ajzj is heavily overloaded, and removing some of them must not quietly send an existing call to a different overload, for example the decimal-returning one versus another with a similar shape. Pulling the aocl overloads apart into separate names removes that risk for the query runner, because each call now binds to exactly one method. In WriteLine, the null cheque key still passes as (object)null to SetValue, and I have to make sure that cast still picks the object-typed overload.

Nothing should change at runtime: the same SQL keys, parameter keys, column keys and failure checks stay in place. A test should pin that. For example, a lookup whose query run reports failure still returns its default (empty string, false or zero balance), and an empty result still leaves the default. A journal line written with an empty cheque key should still store null, and its summed column should still be db plus cr. Most of the guarantee comes from the build itself, since any missed call site will fail to compile.